Most buttons on the Game scene's debug panel do nothing. Adding money, raising the player or camp level, filling fuel, adding play time, buying every interior, removing the banner, resetting the book or toys, changing the boss level, ending the cat timer, spawning or hitting the area cat, resetting cooldowns, speeding up time, resetting ad and support timers, levelling a book entry, playing cat animations, resetting the save and closing the panel all have empty handlers. Testers need these tools to reach game states quickly without hours of play. Each button should do what its label says, and the panel should expose itself as the single instance.

Right now `DebugCanvas` wires up in `Awake` by reading the cat database, but nearly every `On…` handler has an empty body. A tap on any of them is silently a no-op. `Awake` also never assigns `inst`, so anything that looks the panel up through that field finds nothing. The first thing I do is set `inst = this` at the top of `Awake`, before the cat dropdown setup.

For the handlers, I want each one to be a thin call into the manager or database that already owns the state. Writing into record fields directly would skip the update and save logic. So money goes through `UserDatabase.AccumMoney` for every `MoneyKind` value. Levels go through `LevelUp` and `AreaLevelUp` in a loop until the typed target is reached. Play time is one hour of ticks through `AccumPlayTIme`, and fuel comes from `AreaManager.AccumlateFuel(maxFuel)`. Interiors are bought one by one through `BuyInterior` over the item database's `interior` list. Looping on the real level-up calls is slower than setting the number, but it keeps rewards and side effects the same as normal play. The loops use `<`, so a target at or below the current level does nothing rather than lowering it.

Where there is no suitable API, I change the record and then persist it. `OnResetBook` clears `catResearches` and calls `UpdateDatabase`. `OnResetToy` clears `toys` and resets the current toy key to empty, so nothing keeps pointing at a removed toy. For the area cat cooldowns I copy `coolDownTicks.Keys` into a new list before calling `SetAreaCatCoolDownTime`, because editing the dictionary while enumerating its live key collection would throw. After the loop I call `UpdateDatabase` once.

Some handlers work with differences rather than absolute values. The boss level is changed by calling `AccumBossLevel` with the typed value minus `GetBossLevel`, for the current area's `bossName`. The book level-up reads the chosen cat's research count and the demand for its current level from `BookDatabase`, and adds only the shortfall. If the count already meets the demand, it adds nothing. The ad and support timers are set to now (`utcNow`, or `playTime` for the support box), so they become available at once. `OnAccel` parses the selected dropdown option's text into `accelTimeScale`, and `OnExpMoneyRatio` parses the input field into `expMoneyRatio`.

There are edge cases I'm accepting. `int.Parse`, `long.Parse` and `float.Parse` throw on empty or non-numeric input. That is tolerable for a developer-only panel, but worth knowing. `OnDamage` assumes `CatScheduleManager.inst.cat` exists, so it probably throws when no cat is present. `OnReset` calls `DatabaseManager.Reset` and then `Application.Quit`, which does nothing in the editor. `OnClose` reuses `CloseDefalt` (the existing spelling) so the close behaviour is in one place.

Tests should drive the panel from the main screen and check the saved records, not just labels. They should cover:
- money at 100k
- player level 5 and camp level 3 after typing those values
- play time showing one extra hour
- all eight interiors bought
- the banner flag turned off
- research counts after a level-up, a book reset and a second level-up
- the ad labels reading "00:00" after their buttons
- the panel hiding on close while the open button stays
- the cat timer bringing a cat, and the damage button hitting it once researched